When I save a generic number assignment whose target type is a service article or a stockless article, the number I picked is not stored. Only the other target types keep their selection. Both article kinds should keep the chosen number like every other type.

The save handler in CyraRex.Handler picks the GenericNumber for an assignment through a chain of separate if statements on assignment.TargetType. Each branch reads SelectedItem from the combo box that belongs to that target type: consumable article, inventory article, customer number, supplier number and so on. GenericNumberTargetType.ServiceArticle and GenericNumberTargetType.StocklessArticle have no branch. For those types nothing in the visible chain sets assignment.GenericNumber, so the user's choice is lost.

The fix follows the existing pattern. I add two branches that read ComboBoxGenericNumberServiceArticle and ComboBoxGenericNumberStocklessArticle, using the same "as GenericNumber" cast. I keep the branches independent rather than turning the chain into a switch or a lookup table, so the edit stays small. I still need to confirm that both combo boxes exist and are filled the way the others are. A test should save one assignment of each of the two types with a selected number and check that the stored GenericNumber matches the selection. It should also check that an empty selection yields null, as it does for the other types.